When a chart's data source adapter is detached, a PnL subscription can still come back to life. The positions callback in AttachPnlObserverIfNeededFor runs asynchronously. If it finishes after detach, it re-subscribes to the PnL observable. The detached chart then keeps receiving OnPnlChanged updates and holds a subscription that nothing will ever dispose. The callback and detach can also race on the subscription field and the position-id list. After detach, no PnL subscription should survive or be recreated until observers are attached again. Detach and re-attach cycles must stay leak-free and consistent.

Today OnDetachObservers disposes _pnlSubscription, clears _currentSubscribedPositionsIds and nulls the field. The positions callback registered in AttachPnlObserverIfNeededFor has no check for detach. It builds the new position ids, compares them with the current list, and if they differ it disposes the old subscription and subscribes again through _pnLObserver.GetPnLObservable. A cancellation token is passed alongside the callback. Whether that alone stops an in-flight callback still needs a look, and the callback body never reads it. So a callback running late, or already running while detach happens, can write a fresh _pnlSubscription after detach has cleared it. Both paths also read and write the same fields with no synchronization, so their interleavings are undefined.

I'll add a private lock object and a detached flag. Detach sets the flag under the lock before calling OnDetachObservers, and attach clears it under the lock. OnDetachObservers does its dispose, clear and null inside the same lock. The callback takes the lock too. It returns early if the flag is set or the token is cancelled, and only then does the compare-and-resubscribe. Checking the token alone would not be enough, because the flag covers the window where detach has run but the token has not been cancelled or replaced. Disposing under the lock without a flag would still allow a later callback to re-subscribe. Holding the lock across Subscribe is acceptable as long as OnPnlChanged does not call back into these methods in a way that re-enters the lock. That is probably fine, but it is worth checking.

Edge cases include an empty position list. Here the existing behaviour stays: it disposes, nulls and clears, then falls through. An empty list equals the cleared current list, but the subscription is null, so it still subscribes with an empty id list, just as before. I'm keeping that rather than changing semantics here. OnDetachObservers is virtual, so overrides that skip the base call would lose the cleanup. Detach itself still sets the flag, so late callbacks are blocked either way.

Tests should cover a few cases. A positions callback delivered after detach must not call GetPnLObservable or trigger OnPnlChanged. After detach and then attach, a new positions emission must subscribe again. A concurrent detach and callback must leave the subscription null. Identical position lists must still not cause a re-subscribe.